Two gaps in the main window today. When the projects tab starts the performance module, the window adds that tab directly. The menu would first check the user's roles and the module's licence, and take the licence for the user. A module started this way skips both. Modules should open the same way however they are started. Separately, there is no export in the ribbon's tools for the active module's list. Users want an Export button there that exports the list of the tab in front. It should be disabled when no tab is open or the tab can't export.

Right now `OpenModule(ModuleType)` looks for an existing tab. If there is none, it calls `RefreshLicences()` and then `CanOpenModule(module)`. On failure it notifies `MessageNoLicenseAvailableError`; otherwise it builds the tab from `modules[module]()`. `Tab_StartMainModule` does none of this. It searches `Tabs` for the module, adds `e.Item` if missing, and then sets `ActiveTab` either way. So the performance module started from the projects list never passes a licence or role check. Also, `RefreshLicences()` only considers `modules.Keys`. Since the menu opens modules through `modules[module]`, Performance is probably not among those keys, so it would never land in `licensedModules` anyway.

I want a single path for opening a tab. I'll split `OpenModule` in two. The public overload keeps its signature and passes `modules[module]` as the factory to a private overload that takes a `Func<IModuleViewModelBase>`. `Tab_StartMainModule` then calls the private one with `() => e.Item`. Its tab was already built by the projects view and carries its own state, so I must not rebuild it from the dictionary. The factory lets the already-made item be used only once the checks pass.

Adding Performance to `modules` would be the other route. But it would put it in the menu, and this module is meant to start from a project, not stand alone. Instead, `RefreshLicences` appends `ModuleType.Performance` to the keys it checks. `licensedModules` is filled with `UnionWith`, so a duplicate would be harmless if Performance were ever added to the keys.

The roles check moves into the open path too. It runs through a `UserController`, whose `CanOpenModule` takes `LoginName`, the module and `UserSession.Instance.CurrentProjectID`, and it is combined with the licence check. A refused role reuses the no-licence message. That is imprecise, but it keeps one notification; a distinct text can come later. If the check fails for a tab started from projects, `e.Item` is simply dropped and never added. Whether that view model holds anything needing cleanup still needs a look. If the performance tab is already open, it is just activated, as the menu does.

For export, `IModuleViewModelBase` gets an `ExportDataCommand`. Every module view model must implement it, and those files change alongside this one. The ribbon's tools group gets a button whose execute forwards to `ActiveTab.ExportDataCommand`. Its can-execute is `ActiveTab?.ExportDataCommand.CanExecute(null) == true`. With no tab open it is false, so the execute lambda never runs against a null `ActiveTab`. The icon is "WebExport", with `CMS.ResX.CMS.Export` and `ExportTooltip` as text. Those resources need to exist. The summary of `GetRibbonToolsTabItems` should name the new tool.

A test should pin three things. Starting the performance module from a tab is refused, and the tab is not added, when the user lacks the role or no licence is available. When allowed, the same instance the projects tab handed over becomes the active tab, and a second start only activates it. The Export button's can-execute is false with no active tab and follows the active tab's command otherwise.